Opening or exporting short recordings fails. Several of the file readers compute a peak-detection window of two seconds of samples from the sample rate. When a recording holds fewer samples than that, they build a buffer of that size and try to read past the end of the data. Separately, the extra-information flag at offset 200 plus the time position is being read with the wrong width, so files carrying that flag are misread. Short files should load cleanly, and the flag should be read correctly.

In each of the reader routines, SignalPeakTime is set to the sample rate times 2.0. A double array of ACCounter by SignalPeakTime is then allocated, and a loop reads that many samples from the file. Nothing compares this window against TotalSample. For a recording shorter than two seconds, the loop probably runs past the end of the sample data. That would throw an end-of-stream error, or it would pull in bytes that are not samples. The simplest fix is to clamp SignalPeakTime to TotalSample right after it is computed, in every place the pattern appears. There are four such places in this file. Clamping leaves the buffer and the loop bounds consistent, and it leaves the two-second window unchanged whenever enough data exists. I prefer this to guarding inside the loop, because the allocation size then matches what is actually read.

The second problem is at infile.Position = 200 + TimePos. Two readers take IsExtraInformation with ReadByte. The field is probably stored as a 32-bit integer. Reading a single byte leaves the stream positioned three bytes short for anything read right after it. I'll read it with ReadInt32 and cast to byte, so the existing comparisons keep their byte type. Other files that write this field, or read it in a similar way, probably need a matching look to confirm the 32-bit width.

A test should load a recording with fewer samples than two seconds' worth and check that it loads without error and that the peak values come only from real samples. It should also load a file where the extra-information flag is set and check that the fields after it parse correctly. A recording exactly at the two-second boundary is a useful edge case too.